Several Node and Document accessors hand back an empty wrapper instead of null when nothing is there. This affects a missing previous sibling, a missing first or last child, a detached node's owner, and a document without a root. Because of this, callers can't test for absence. Removing a node by a nested XPath such as "a/b" doesn't work, and setting an attribute with an empty name isn't reported as a failure. These cases should return null or false. The tests should cover them.

Right now FirstChild, LastChild, PrevNode and RootElement always return new Node(...), even when the underlying XmlNode is null. A null check on the result never fires, and the caller gets a wrapper around nothing. OwnerNode only returns null for the Document node type, so a freshly created, unattached element gets a wrapper around a null parent. I'll guard each accessor so it returns null when the inner node is null. I'll also make OwnerNode return null when ParentNode is null. Both fixes live in these getters, so callers need no changes.

removeNode(xpath) selects the node and then calls this.removeNode(node). That only works for direct children. For "a/b" the removal has to go through the found node's own parent, node.OwnerNode. In setAttribute, createAttribute can probably return null for an empty name. Appending that null must be skipped, so the method falls through to return false. The tests should pin down that nested removal leaves "<r><a></a></r>", the null cases, and that setAttribute("", "", "v") returns false.